When a file is not open in the editor, a hash-less diff with a truncated preview comes back with no conflict, and that verdict can let it be auto-approved. We cannot check a partial base against the disk, so this case should be shown to the user for review, as it already is when the file is open.

On the path where the buffer is not open, the disk checks have already passed. A non-null baseHash then returns None. That is fine, because the hash ties the diff to the bytes on disk. Without a hash, a truncated preview also returns None, and this is wrong. OriginalText holds only part of the file, so I cannot compare it with diskBytes. The result looks "verified" when in fact nothing was checked. The open-buffer path already treats a truncated preview as Unverifiable, and the existing test shows that this kind neither blocks approval nor auto-approves.

I will return an Unverifiable EditConflictVerdict with a Portuguese message built from name, so the user is asked to review the file before approving. I won't add a new kind, and I won't try a prefix comparison against the disk text, because a partial base cannot establish that the disk still matches. The hash-present branch does not change. I also need to update the comment about a null diskBytes: only an untruncated preview now gives None. The test should evaluate a closed buffer (EditorBufferSnapshot.NotOpen()) with disk bytes that differ from the partial original. It should assert that the verdict is Unverifiable and that CanAutoApprove is false.